In the mirovia class, the summary comment about the zoom timer bound and the d-pad and left-stick speeds sits above Is_Zoomed. It reads as that field's documentation, which misleads anyone hovering over it. The comment should document the class as a whole.

Right now the XML summary saying Zoom_Timer is bounded by Zoom_Timer_Max (20), with d-pad speed 5 and left stick 10, is attached to Is_Zoomed. The compiler and the IDE bind a doc comment to the next declaration, so tooltips for Is_Zoomed show text about timers and stick speeds. None of that text concerns the zoom flag. The text describes several fields together, Zoom_Timer_Max and Speed_LS among them, so it belongs on the class.

I could split it into separate summaries on each field. That would mean rewording it and naming fields I'd have to check, such as the d-pad speed field, and its declaration line doesn't appear in this hunk. Putting the block unchanged above class mirovia keeps the wording and touches nothing that runs. The text stays identical, and no other file needs to change. There is no behaviour to test. The only check is that the class tooltip shows the summary and Is_Zoomed no longer does.